The unit settings grid cannot yet represent a setting completely. A setting has no place to keep its current value, the type name that the settings text uses for it, or the unknown properties that come with it. Its name is not reachable from the code that reads and merges settings. Values such as "0x1F" or hex byte strings have no shared parsing, and settings limited to a few choices (e.g. 0 "Disable", 1 "Enable") cannot appear under readable labels. Each setting should carry its value and type name, read decimal or hex text alike, and offer labelled choices.

Today the grid setting class only holds presentation data: category, display name, description, a protected name, the type, a converter and the PrivateData flag. It has no value, no record of how the settings text names its type, and no slot for properties the tool does not recognise. The code that merges settings already wants to read newSetting.name and assign undefinedProperties on an older SN or FIN entry, so name has to become public and the dictionary has to exist. The hex string setting also derives from a plain string setting class, and this file needs to define that class with a parameterless constructor that passes typeof(String) to the base.

I will add a public value and typeName, plus undefinedProperties as a string-to-string dictionary. A second constructor takes the name, type, default value, description, category and display name and chains to the existing one. It sets typeName from the value: "HexString" for a byte[], otherwise the runtime type's Name, which gives "Byte", "UInt16", "UInt32", "Boolean" and "String". I could have asked every caller to pass the type name explicitly, but deriving it from the value keeps the two from drifting apart. One consequence is that a null default throws, so callers must always pass a real value. The constructor also accepts source, width and offset, but it does not use them yet. IsPublic is just the inverse of PrivateData so callers can filter without negating it.

Parsing belongs here as static helpers so that the reader and the grid agree. ParseUInt32 reads hex after a case-insensitive "0x" through Utils.X2UInt32 and otherwise calls UInt32.Parse. ParseUInt16 and ParseByte cast that result down, so out-of-range text is truncated rather than rejected. I should note that in the tests rather than hide it. For hex strings, empty text maps to null and null maps back to empty text, so an unset byte array round-trips cleanly, while set values go through Utils.StringToByteArray and ByteArrayToString without spaces.

For the choice-type settings I want one generic converter instead of a separate class per setting. It takes alternating value and label arguments and converts each value to T with Convert.ChangeType, so callers can write plain int literals. It offers the keys as an exclusive standard value list and shows a key's label when converting to string. When converting from string, it looks up the label and otherwise falls back to Convert.ChangeType on the text, so a number typed or stored directly still works. That fallback depends on FirstOrDefault returning a pair with a null label when nothing matches. The lookup casts the incoming value to String, so non-string input will throw. Two empty nested pair classes sit inside it; their role is unclear, and callers probably reference them, so I keep them.

The CAN speed converter elsewhere follows the same pattern with its own list and a "kbit/s" suffix, which suggests this shape fits the grid. Callers that build settings for each device model, and the settings text reader, still need a look to confirm they use the new constructor and the public fields consistently.

Tests should cover several cases. ParseUInt32 should give 31 for "0x1F" and for "0X1f", and 42 for "42". ParseHexString("") should return null, and HexString(null) should return "". typeName should be "HexString" for a byte[] default and "Boolean" for a bool. For the enum converter with (0, "Disable", 1, "Enable") over byte, "Enable" should convert to 1, "1" should also convert to 1, and 0 should display as "Disable".